Pressing left or right in CameraMove moves the camera diagonally, changing both X and Z at once, so it drifts forward or backward while panning sideways. Left and right should pan the camera sideways along X only, keeping its depth fixed.

Right now the left branch subtracts camera_velocity * Time.deltaTime from posX and also adds the same amount to posZ. The right branch adds to posX and subtracts from posZ. Both then write posX, posY and posZ back into transform.position. The posZ step is what makes the sideways move diagonal, and an existing comment even describes it as moving along the x and z diagonal. So the fix is to stop the left and right branches from touching posZ at all and keep only the posX update.

I am not rotating the direction or scaling the axes, since the request is a pure X pan. Holding left and right together still cancels on X, as the remaining comment says. Any other inputs that change posZ are outside this change, and I still need to check whether other code relies on the old diagonal. A test should hold left or right for several frames and confirm that Z and Y stay constant while X changes by velocity times deltaTime.